The last-price lookups return wrong or random results in some cases. When no cutoff date is supplied, the `@todate` parameter fails to bind correctly. One query that takes the latest dated bill row does not skip rows with zero or negative quantity, so it can pick a meaningless price. Another fallback asks for the top MatLastPrice Type 2 row without an order, so the "last" price it returns is arbitrary. The last-price results should be consistent and correct, always the newest valid row.

There are several near-identical methods that build SQL text and bind `@CurGUID`, `@unity`, `@todate` and `@matguid`. Right now `@todate` is passed as `new SqlParameter("@todate", todate)`. If `todate` is null, ADO.NET treats the parameter as having no value instead of as SQL NULL, so the command probably fails. I need to pass `(object)todate ?? DBNull.Value` in both places where the date is bound. The cast to object lets the coalesce compile whether `todate` is a nullable value or a reference. Whether a NULL `@todate` then matches any rows through `buDate <= @todate` is a separate matter I should look at, but at least the binding will be correct.

In the second query, the step that orders by `buDate DESC` and filters on `btAffectLastPrice = 1` has no quantity check. Another method's comment already says its first step skips rows with `biQty <= 0` so the per-unit division has a nonzero divisor. I am adding `bi.biQty > 0` here to match that, so a zero-quantity line can't give a divide-by-zero or a zero price.

In the third method, the fallback reads MatLastPrice with `bi.Type = 2` and takes the top row with no ORDER BY. The existing comment even says it "picks no set row". Adding `ORDER BY bi.Date DESC` makes it the newest, as the name last price implies. I should confirm that the derived table actually exposes a `Date` column under that alias. I'll also update the comment so it says newest first.

Tests should cover a null `todate` binding without error. They should check that a newer zero-quantity row is skipped in favour of an older positive one. And the fallback should return the most recent Type 2 row when several exist.